When a player loads a voxel craft they built, it does not get set up from its model. Its centre of mass is not worked out from its voxels, and the collider manager never hears the model's bounds or the call to configure its colliders. Loading a model should set the centre of mass, collider bounds and collider groups, so the craft flies and collides like the shape that was built.

Right now the hover component on Hovercraft is wired to its constant-force, trigger and impact objects, but it is not told to compute a centre of mass. The voxel collision management graph is created as a separate graph object through Graph<VoxelCollisionManagement_Component>("VoxelCollisionManagement"). The HoverCraft logic is being changed so its bounds, recalculate and force-node sends target its parentGameObject, which is the craft. The collider manager listens on its own object, so a manager that sits elsewhere never hears "SetBoundsCenter", "SetBoundsExtent" or "ConfigureColliders". I could retarget those sends to a separate graph object instead, but putting the manager on the craft with Hovercraft.AddComponent keeps one rule: sender and listeners share the owner. I also set CalculateCenterOfMass to true, because the craft's mass layout comes from its voxels.

The scene test should parent a few voxels under HovercraftModel and send "ModelLoading" false to the craft. It should then check that the rigidbody's centerOfMass is the mean voxel position and that the bounds centre and extent reach the manager. It should also check that every collider group gets a signal, that ForceControl hears the input-force signals and that the hover graph is asked for the force-node centre.